When the armoury or justice station is opened with the mouse and then closed, the map's icon picker grabs the gamepad even though it never held it. The pad should go back to the icon picker only if the icon picker had it when the shop opened. Otherwise focus stays where it was, for example on the nav bar, and a push on the stick should not start moving the map cursor.

Right now ArmouryClosed re-enables the location buttons and then always calls UITransitionMapIconPickerGamepad.instance.TakeGamepadFocus(). JusticeStationClosed does the same. That is fine when the shop was opened by pad from the icon picker. After a click, though, the picker takes focus it never had, and it steals the pad from whatever held it. I'll guard the call on the picker's isActivated, which I read as "it held the pad". I should still check that isActivated stays true while the shop is open and is false after a click-driven open. The alternative is to save a focus owner on launch, but that adds state to each location activity, and the flag already exists.

Both close callbacks need the same guard, and I'll drop the stale "gives the pad back" wording from the LaunchActivity comment. In StoryMapTests I'll click the yard's armoury, close it with the back button, and push the stick right. Nothing should take the pad. Then the existing pad path should still work: left, down to the yard, Submit, Cancel, and the map cursor moves again.